The Search button on this SPC chart screen does nothing, because its click handler is empty. Users pick a spec and a date range and get no result. Clicking Search should load that spec's measurements for the period and chart them against the spec's control lines and spec limits.

Right now btnSearch_Click is empty. The screen already has cbSpec, the deStart_DateTime and deEnd_DateTime pickers, _series, _grid, DrawChart, and the constant lines LCLValue, UCLValue, CenterValue, LSLValue and USLValue, plus RangeValue. None of them get filled. The sibling screens (R chart, X-R chart, Cpk) need the same query, so I'm adding one FromMs.GetChartData(spec, start, end) method that wraps the XPCDATA_TC_CHART_GET proc. I'd rather share that than copy the proc call into every form. This screen plots raw measurements with no grouping, so I pass the list directly to DrawChart.

On the edge cases: if no spec is selected, I show a message and stop. I clear _series.Points and _grid.ItemsSource before checking the result, so old data never stays on screen after a search with no result. A null list gets its own message. XProc.GetProc probably returns null when there are no rows, but I should check whether it can also return an empty list, because DrawChart might not handle that. The axis range follows the LSL and USL. A test should cover the new proc call taking MDL_Idx, ITM_Idx, SPC_Idx and the two dates.